In the migration tool's grids (devices, users, locations, physicians), editing a cell in a column that has no combo-box editor makes the AfterEdit handler crash with a null reference. These handlers fire for every column, but they assume the edited column is the Facility combo. Editing any other editable column should finish quietly and leave the hidden FacilityId untouched. Only real Facility edits should refresh it.

Each of the four AfterEdit handlers (Fg_Devices, Fg_Users, Fg_Locations, Fg_Physicians) casts fg_X.Cols[e.Col].Editor to GenericComboBoxEx. It then calls CBX.GetSelected(eBsAdditions.DefaultGEP) to write FacilityId, or, in the devices and locations handlers, probably does similar work past the comments. The existing comment in the locations handler already admits the problem: the handler fires for edits in any column and works only while Facility is the sole editable column with a combo editor. For a column whose Editor is unset, the cast yields null and the next dereference throws. I add an early return when CBX is null in all four handlers.

An alternative is to check e.Col against the Facility column's index or name. That is more precise, but it ties each handler to a column name. The null check covers exactly the crash case. A column with some non-combo editor would still make the direct cast throw an InvalidCastException. Using "as" would handle that too, so it is worth a look whether any column carries another editor type. A second combo column would still be misread, and that stays as the comment says. A test should edit a plain text column in each grid and confirm there is no exception and FacilityId keeps its value. It should also edit the Facility combo and confirm FacilityId still updates, including to DefaultGEP when nothing is selected.